Updating units (ad groups) through the Baidu NMS API leaves the campaign out of the request: only the group id, name and price are sent. Each unit's campaign should go along with the update, because the unit is tied to its campaign (plan) and the request should say which one.

UpdateUnit builds a GroupType for each SEUnit. It sets groupId with groupIdSpecified true, then groupName from UnitName, then the price, which is truncated to an int. It never sets campaignId, even though SEUnit carries PlanId. So the update request goes out with no campaign for the group. The fix is to copy seUnit[i].PlanId into campaignId next to the other fields. I will also update the summary on UpdateUnit so it lists campaign along with id, name and price.

The id and price fields each need a Specified flag to be serialized. I still need to check whether campaignId has a campaignIdSpecified companion in GroupType. If it does, it would probably need to be set as well, or the value may be dropped. The unit cache stays as it is, so the note about a renamed group keeping its old key still applies. A test should check that the built GroupType carries campaignId equal to the unit's PlanId, alongside groupId, groupName and the truncated price.